Several camera and UI control methods take a boolean named just `f`, and the name gives no hint of its meaning. In CtrlMainCamera, SetFxPro, SetBloom and the float intensity setter all use `f`, so readers must study each body to learn what true means. The parameter names should state their role, with no change in behaviour.

Today SetFxPro( bool f ) sets the FxPro component's enabled flag, SetFxProIntensity( float f ) writes BloomParams.BloomIntensity and calls Init( false ), and SetBloom( bool f ) sets _bloom.enabled and passes !f to SetFxPro, which keeps the two bloom paths mutually exclusive. The shared name `f` hides that one is an on/off flag and the other an intensity value. I'll rename them enable, intensity and enable. Each body stays the same apart from the new name. The negation in SetBloom is the part to handle with care, so that SetFxPro still receives !enable.

The same pattern occurs elsewhere, so I'll rename those parameters in the same pass, choosing each name from what the method does. CtrlScreen.SetBloomSetting gets enable, ChangeActive gets active, and CtrlTutorial's _setActiveInputArea gets active. CtrlChart.Hide gets hide, since true means hide. In CtrlSimpleVisualLevel, DisableDoTweenAnimation and DisableShinyReflect get disable, because there true turns things off. C# callers pass these arguments by position, so call sites should need no edits. Any named-argument use would still need a check. A test only needs to confirm that bloom toggling stays exclusive and that the intensity value still applies.